In the agenda, results from an older load can appear after a newer one. If the user moves to another week while the current week is still loading, or picks a different patient while the previous patient's appointments are still loading, the slower, outdated response must not overwrite what the user now has selected. The week view should show only the chosen week, and the header panel only the new patient's appointments. No error should reach the UI context. This needs regression coverage, because such stale data is easy to miss and misleading in a medical agenda.

Both view models load data asynchronously. `WeekViewVM` asks `IAgendaRepository.GetAppointmentsForWeek` for the Monday of the selected week along with the selected staff ids. `HeaderPanelVM` asks `GetUndoneAppointmentsForPatient` for the selected patient, and it probably does this once when it is constructed and again from `OnPatientChanged`. If the code just awaits and assigns, the last response to arrive wins, not the last request made. That is the race I want pinned down. Whether the current view models already discard stale responses still needs checking against these tests. If a test fails, the fix goes in the view model.

For the week view, I control the timing with a `TaskCompletionSource` for this week's Monday, and I let next week's Monday resolve immediately with no appointments. I call `LoadData`, then set `SelectedDate` to a day seven days on, and only then complete this week's task with a 9:00–10:00 appointment for the checked doctor today. The correct result is that the entries show only the selected week. With no appointments there, I expect the single 12:00 marker the view emits for the checked doctor, on the next Monday. So the assertion is that the days in `Entries` equal exactly `monday.AddDays(7)`. If the stale result leaks through, today's date shows up in that sequence, and the failure shows it.

For the header, `SelectedPatientId` starts at 8 through `SetupProperty`, and patient 8's load hangs on its own completion source. I switch to 9 and call `OnPatientChanged(9)`, which resolves at once with appointment id 2. After that I complete patient 8's load with id 1. The items must contain only id 2. I compare the full id sequence, not just check that 2 is present, because a merge of both results would be just as wrong as an overwrite.

Both tests install a `RecordingContext` as the current `SynchronizationContext` and restore the previous one in a `finally`. Continuations from the view models' awaits are probably posted there. Any exception thrown inside a fire-and-forget handler would then land in `context.Errors` rather than vanish or crash the runner, so asserting that it is empty catches a hidden failure, such as one from a discarded load. I write the tests as synchronous `void` facts on purpose. The test thread drives every completion, so I expect the continuations to have run by the time I assert. This relies on `RecordingContext` running posted callbacks inline, which I should confirm before relying on it.

Edge cases: the stale load finishing after the newer one is the interesting order. The reverse order already works with a naive implementation, so it proves nothing. The week setup must match the exact Monday, computed with `StartOfWeek(DayOfWeek.Monday)`, so that each request hits the mock I intend. Otherwise Moq returns a completed task with an empty result, and the test no longer exercises the order I intend. The staff selection is `new[] { 1 }`, matching the `Doctor(1, "AB")` helper, so exactly one doctor is checked.

Nothing else needs to change beyond importing `System.Threading` for `SynchronizationContext`. `KernelScope`, `Doctor` and `RecordingContext` are reused as they are. The tests sit next to the existing agenda tests, one beside the week-view tests and one after the header appointment test.